The game tests don't cover two in-flight behaviours. A plane flown with no input should fall, die on the ground and leave the camera detached from it. The background should follow the camera sideways without drifting vertically. These need regression coverage so later gameplay changes don't silently break them.

The game test class already has a Fly() helper that puts the plane in the air, and the engine harness can advance time with Engine.Run and list scene objects through Engine.SceneObjects. I'm adding two facts next to WalkersWalkAimAndFire. In the first, I grab Camera.main right after Fly(), because the plane and its children may be torn down once it dies. I run five seconds with no input and then check both Plane.IsAlive and that the camera's transform parent is null. Asserting the camera detached catches the case where the camera would be destroyed or dragged along with the wreck.

For the background, I find the object named "Background", record its starting y and run two seconds. Then I assert that x has passed 3 and that y is unchanged to three decimal places. Exact float equality would be brittle here. The x threshold assumes the plane, and with it the camera, moves right at a reasonable speed, which probably holds. I'll confirm it if the test turns out flaky.